Two helpers misbehave on unusual input. GetValidInt32 should return 0 for any string it cannot turn into an Int32, but a number too large for Int32, such as "3000000000", throws instead. GetComboBoxXml builds markup from raw attribute and text values, so quotes, ampersands or angle brackets in the data produce XML that will not load. Both should handle such input, and tests should cover it.

GetValidInt32 checks IsNumeric and then calls Convert.ToInt32 or casts Convert.ToDouble. "3000000000" is numeric and has no separator, so Convert.ToInt32 throws on overflow. Callers expect 0 for bad input, so I'll wrap the conversion in a try and fall through to the existing return 0. That is less work than adding range checks on every branch. The test asserts that "3000000000" gives 0, next to the existing null and decimal cases.

GetComboBoxXml joins the selected attribute, each item's name text and each id attribute straight into attribute values. I'll pass each value through SecurityElement.Escape. I'll use null-conditional access so a missing attribute or child yields an empty value rather than an exception. I'll also skip child nodes that are not elements, so text or comment nodes under the list are not treated as items. The existing exact-string assertion stays and shows that plain data still produces the same output. For the new case I won't compare raw strings, because the exact entity form is an escaping detail. Instead the test loads the result back as XML, checks that the selected value is a"b, and checks that exactly one Item decodes to Tom & "Jerry" <b> with value 1&2.